In MainGameplayController's setup, the array returned by turnSystem.GetActivePlayers() is stored in a local named "states", though it holds PlayerRef values, not player states. The name misleads readers of the spawn loop. It should be renamed to describe what it holds, with no change in behaviour.

The setup code builds playerControllerReferences and looks up allPlayerInfo. It then fetches the active players from turnSystem.GetActivePlayers() into a PlayerRef[] called "states". For each index it calls SpawnPlayer with that entry, the player info map and the matching reserved grid position. It also marks gameStartReadyCheck for that player as false. Nothing in the loop treats these values as state. The name probably survives from an earlier shape of the code, and it makes readers think they are iterating some per-player state object rather than player references.

I will rename the local to "players" and update every use inside the loop: the bound check, the SpawnPlayer argument and the gameStartReadyCheck key. The local is declared and used only within this block, so nothing else needs to change. Behaviour stays the same, including the indexing into reservedPositions by the same i. No new test is needed beyond confirming that spawning still happens for every active player.